In the Manage Data dialog, closing with the Close button does not keep the project as the drawing's. Also, after a project without dates turns the date filters off, opening a project with dates leaves them off. Close should save, and dated projects should re-enable their filters.

Today the BeginDate and EndDate setters only copy a value into dtpBeginDate or dtpEndDate when it has one. The getters return null unless cbBeginDate or cbEndDate is checked. So if an earlier project with no dates left the filter unchecked, loading a dated project sets the picker but the getter still reports null. The dates are effectively lost. I'll call EnableBeginDate(true) and EnableEndDate(true) right after setting a value. A null value still changes nothing here. Whatever disables the filter for projects without dates lives elsewhere, and I leave it alone.

The Close button handler only calls Close(), so settings are saved only when someone calls SaveApplicationSettings from outside. Putting SaveApplicationSettings() in btnClose_Click makes Close persist the project as the drawing's. The test harness should then show the form and press the "Close" button instead of calling SaveApplicationSettings directly. Tests should pin down that a dated project re-enables both filters and that Close saves the project.